In the three-state tree, a parent whose only partly-checked child is Indeterminated and whose other children are unchecked ends up UnChecked instead of Indeterminated, so the tree misreports nested selections. Separately, handlers attached to the control's MouseClick event never run. Both should behave as expected.

In CheckParent, each child probably clears allChecked when it is not Checked. allUnchecked is cleared only in the else-if branch when the child is Checked. An Indeterminated child therefore clears allChecked but leaves allUnchecked true. A parent with one Indeterminated child and the rest UnChecked then becomes UnChecked, and that wrong state carries on up the walk to the root. The summary comment even records this as intended. I want any child that is not UnChecked to clear allUnchecked, as its own check rather than an else-if, and the comment should say an Indeterminated child clears both flags.

OnMouseClick overrides the handler without calling base, so the MouseClick event is probably never raised. I call base.OnMouseClick first, ahead of the readOnly early return, so listeners still hear clicks on a read-only tree. Tests should cover a parent with one Indeterminated child and the rest UnChecked (expect Indeterminated), all children UnChecked (UnChecked), all Checked (Checked), and that a MouseClick handler fires.